When a Flux output filter band is switched to all-pass (type 7), it keeps the slope and gain from its previous filter type. A Butterworth set to 24 dB or a shelf at +6 dB still carries those values after the switch. The band should reset to clean all-pass defaults, so the stored setting matches what is shown and what is sent.

When filterType for a band in mFluxOutputSet[mMemory, chnIndex].mHlps[i, j] is not already 7, the code sets filterType to 7. It then assigns filterType = 7 a second time, which is a duplicated line. After that it resets Fc to MP6X_Param.Flux_DefaultShelfFc and Q_Value to 1.0. Slope and Gain_Value are never touched, so a band that was a 24 dB Butterworth or a +6 dB shelf keeps those values. I replace the duplicate assignment with Slope = 1 and also set Gain_Value = 0. That way every field the all-pass path relies on starts from a known value. Resetting these fields at this point, inside the existing "type changed" guard, means a band that is already all-pass keeps its Fc and Q.

The test should set band [3,1] to Butterworth and choose the 24 dB slope, then switch it to all-pass. It should set band [3,0] to a shelf, type 6 into the gain, then switch it to all-pass. After the data survives a reload, it should assert filterType 7, Slope 1 and Gain_Value 0.0. Whether the UI slope and gain controls also refresh on their own still needs a look.